In ControlItemNew, the field holding the "new" badge object has the vague name gObj. It only ever points at the badge itself. It should get a name that says what it refers to. The surrounding UI scripts are being cleaned up the same way, so names read consistently. Behaviour must not change.

Right now SetNum lazily caches this.gameObject into gObj on first call. It caches lblNum in the same way. It then activates that object when num is greater than 0, and deactivates it otherwise. There is also a branch for values above 99. The field is the badge that shows the count, but gObj gives no hint of that. It also sits awkwardly next to lblNum, which follows the common prefix-plus-purpose pattern. I'm renaming it to goBadge to match that pattern and the go-prefixed locals used in sibling controls like ControlItemConsumable.

The field is private, so the rename stays inside this class. No serialized Inspector value depends on it, because it is assigned in code rather than exposed. Every reference has to move together: the null check, the assignment, and both SetActive calls. The lblNum lookup and the over-99 handling stay as they are. No new test logic is needed. A quick check that SetNum still shows the badge for positive counts and hides it for zero or negative counts covers it.